The tutorial setup for the strategic controls fleet lesson keeps the snippet steps that select a force in local variables named ap, bp, ap2, ap3 and ap4. These names say nothing about which step they hold. They also clash with the descriptive names used for the other steps nearby, such as openFleetInterface, mergeGamma and betaFm. Anyone who has to add or reorder a step, or attach a voice-over cue to one, has to read each call to find out which force it selects. I want these locals to have names that say which selection step they hold. Behaviour must not change.

In the setup method, each AddSelectForceSnippet call returns a step, and the code stores it in a local only to set its VoiceOver from the shared track. There are five such calls. In order, they select gamma, beta, alpha, beta again and gamma again. Their locals are ap, bp, ap2, ap3 and ap4. The names look like leftovers from a first draft. "ap" holds the gamma selection and "bp" the beta one, so the letters do not even match the forces. The numbered ap variants hide which force each one targets. The steps around them already use names that describe their purpose, such as openFleetInterface, mergeGamma, mergeBeta, alphaFm, giveOrder, betaFm and _gammaSelectedStart. These five are the odd ones out.

The fix is a local rename and nothing more. Each name should say what the step asks the player to do. The first three become selectGamma, selectBeta and selectAlpha. The later two target forces that were already selected once, so they become selectBetaAgain and selectGammaAgain. Those names follow the localisation keys the calls already use: Snippet_SelectGamma, Snippet_SelectBeta, Snippet_SelectAlpha, Snippet_SelectBetaAgain and Snippet_SelectGammaAgain. A reader can then link a variable to its text without guessing. I considered naming them after the voice-over cue strings instead, but cues like "sb" and "sg" are as opaque as the current names. The localisation keys are the better guide.

I also thought about dropping the locals and setting VoiceOver inline, or giving the helper a voice-over argument. Both change the shape of the code or the helper's signature. Both also give up the pattern this method uses for the other AddStep and CheckMovementMode steps, which is to create the step, keep it in a named local, and then configure it. A plain rename keeps that pattern and touches nothing outside the method.

Nothing else should need to change. These are method locals. Each is assigned once and then used only on the next line to set VoiceOver. I still need to confirm that none of the old names is read further down the method, for example in a later OnStart or OnFinish lambda. I also need to check that none of the new names clashes with an existing local or field in the same scope. Fields like _gammaSelectedStart use an underscore prefix, so a clash is unlikely, but the compiler will tell me. The localisation keys, default strings, voice-over cue names and step order all stay as they are. Saved translations and audio tracks keyed on those strings are therefore unaffected.

Behaviour is unchanged, so no new test is strictly needed. A successful build is the main check. If the tutorials have coverage, a useful test walks this tutorial's step list. It should assert that the five selection steps still appear in the same order, carry the same completion text, and have their VoiceOver set to the same cue names on the same track. That would catch a mixed-up assignment, such as giving selectBeta the "select gamma" cue while renaming.

The only real risk is a copy mistake: renaming the declaration but leaving the old name on the VoiceOver line, or the reverse. The first case fails to compile. The second could silently hit a different variable only if that new name already exists somewhere else. I will rename each declaration and its single use together and then rebuild.